Passwords set or changed in the settings view are stored as a plain, unsalted SHA-256 hex hash. They should be stored salted. Every login route still has to accept both kinds of stored hash: the desktop login window, the web API login and the direct sign-in. Existing users and the built-in admin must keep logging in with their current rows unchanged.

Today the settings view, the login window and the web server each have their own HashPasswort, which is plain SHA-256 lowercased hex. Every login check is a query of the form Username=$u AND PasswordHash=$h, with $h computed up front. A salted hash can't be computed up front, because the salt lives in the stored row. I could rewrite each query to fetch the row and verify in code. I'd rather keep the queries as they are and compute the comparison value from the user's stored hash. If that hash has the pbkdf2$salt$hash form, I rehash the typed password with its salt. Otherwise I fall back to SHA-256 hex, so old rows and the admin still match. An unknown user yields an empty stored value, gets the SHA-256 fallback and matches nothing. Only the settings view creates salted hashes. The password-change check there, the login window, the API login and DirektAnmelden all switch to the comparison value.

The web test needs to pin this down at the HTTP route. It inserts a 'salzig' Trainer row with a salted hash straight into the database at DatenbankService.DbPfad. It uses INSERT OR REPLACE so reruns don't collide. It doesn't set Aktiv, so the row probably relies on a default of 1. Logging in as "Salzig" must succeed, which also covers the route lowercasing the username before the lookup. A wrong password for the same user must fail.